Charts for a cycle other than the stored one show the wrong bars. The data managers return the stored minute, day or tick bars together with the cycle they should appear in, and the chart draws the raw bars instead of grouping them into that cycle. Two more problems: re-setting the lock-scale option throws away a Y range the user set by hand in the chart scale dialog, and resizing the chart before any data is bound already reports a view change. All three should behave correctly.

When the chart binds, it takes whatever `dm.GetData` returns and uses it as `chart.DataProvider` unchanged. When the result is a `CommonDataProvider` whose `DataCycle` is set, the bars are still the stored ones and still need regrouping. My plan is to call `GetCycleData(DataCycle)` right after the provider is fetched, build a new `CommonDataProvider` on the same `DataManager` with the same `DataCycle`, and load the grouped OPEN, HIGH, LOW, CLOSE, VOLUME, DATE and ADJCLOSE arrays with `LoadBinary`. This has to happen before `ResetY` and `RunFormulas`, so that the scale and the formulas both work on the grouped bars. I am doing it in the chart rather than in each data manager, since the managers already pass the cycle along and this keeps the grouping in one place. Providers with a null `DataCycle`, and providers of other types, stay as they are.

The `LockScale` setter calls `ResetY` on every set. That wipes out a range chosen in `FrmChartScale` even when the value hasn't changed. I will only reset when the value actually changes, and still invalidate every time. `OnSizeChanged` calls `OnViewChanged` even before the first bind, so I will guard it on `chart.DataProvider` being non-null. Tests should check that minute and day bars shown in another cycle come out grouped, with the expected closes and dates, and that a hand-set Y range survives setting `LockScale` to the same value again.